The tests need to run raw SQL against the app's SQLite database. They use this to tweak a version row or delete a scene entry and then check how the app reacts. Right now the static query and command helpers on DataHelper can't be called from outside the class. Tests should be able to call them, passing parameters instead of literal values.

DataHelper has two private static helpers. ExecuteNonQuery opens its own connection from Strcn and reports failure only as false. SelectDataBase copies rows into a DataTable and returns null on error or an empty table when nothing matches. Both already take a params SqliteParameter array. The database and download tests want to call them directly, to set dbversion back to an old version or to delete scene 103 before checking re-download. They can't, because both methods are private. The simplest fix is to make both public and leave their bodies alone. I won't add new test-only wrappers, since these helpers already do what the tests need.

The test files change too. They need a using for Mono.Data.Sqlite, and they should pass values such as @version and @id as SqliteParameter objects instead of putting them in the SQL string. One test call, the userbrand count, still passes no parameters, and that works with params. The tests should check that the version update returns true, and that after CreateAllSceneDataBase the version reads back as "1.2".